The UDP address that the Log2Console (Chainsaw) target sends to is written as a literal, deep inside the code that builds the NLog targets. Anyone who wants to know or change it has to hunt for it. It should live with the other logger configuration defaults so there is one obvious place to find it.

The target setup builds a ChainsawTarget named "Log2Console" and sets its Address from an inline string. Every other default, such as the log directory, the log format and the minimum level (Debug), is gathered in the logger configuration class through GetDefault. The address should be a named default on NLogLoggerConfiguration, and the target setup should read it from there. That keeps one source of truth and leaves room to make it configurable later. I'd rather not add a settable property yet, because nothing currently asks for a per-instance address.

While I'm in the configuration class, I'll tidy two small things. GetDefault assigns its object initializer to a local only to return it. The program-name helper stores Path.GetFileNameWithoutExtension in baseName and then returns it. Both can return directly. Behaviour stays the same: when Assembly.GetEntryAssembly() is null, the helper still falls back to "ProgramName". A test should check that GetDefault still gives UseFileLogging true and MinimumLogLevel Debug, and that the Chainsaw target's Address equals the new default.